The config-service test class mixes two concerns. Most of it covers loading and saving configuration, but one test checks how the Config getters clamp out-of-range values. That clamping check does not belong with the service tests. The suite should keep them apart so a failure points at the right place.

The test class covers the config service, for example falling back to defaults and rejecting SaveConfig. It also holds GettersGiveAllowedValues, which builds a Config directly and checks four getters. An oversized StorageDaysLimit should come back as MaxStorageDaysLimit. The strong-alcohol storage days and the exchange period should fall back to their defaults. CocktailsToServerBatchSize of 100 should pass through unchanged. None of that touches the service or a terminal, so the test sits in the wrong class. I am taking it out of here rather than reworking it in place, and this class keeps only service behaviour.

The other test files that change alongside this one add behaviour-level tests, such as withdrawal product groups and excise stamps being marked as sent. I still need to check whether the clamping rules have coverage somewhere else. If they do not, I should add that coverage next to the Config tests. That way the max and default fallbacks and the pass-through value stay pinned down.